The project-setting controller refers to the custom query type through a short `Tools.` prefix that depends on how the name happens to resolve from the `CylaLia.WebAPI.Controllers` namespace. This is fragile: if another `Tools` name becomes visible there, the controller stops compiling or binds to the wrong type. Listing active projects and validating a scanned project code should keep working unchanged however names elsewhere evolve.

The controller uses `Tools.CustomQuery.Configuration.QueryTypeEnum.ProjectSetting` in two places. One is the `GetQuery` call that lists active projects. The other is the `ValidScannerValue` check that gates setting `PrjCode`. Inside `CylaLia.WebAPI.Controllers`, the compiler looks for `Tools` by walking outward through the enclosing namespaces. That probably finds `CylaLia.Tools` today. But a `Tools` namespace or type under `CylaLia.WebAPI`, or an imported one, would shadow it or make it ambiguous. I'd rather not rely on that lookup. I'll write `CylaLia.Tools...` in full at both call sites. I won't add a using alias, which would be another name that could collide. Tests elsewhere already refer to `CylaLia.Tools.FileTools` by its full name, so this fits that style.

Both calls must keep passing the same `ProjectSetting` value. The comment says a code is accepted only if the listing query accepts it, so the two must not drift apart. Runtime behaviour is unchanged. Other controllers with a bare `Tools.` prefix probably need the same look. Tests should confirm that the project listing still returns rows and that an invalid code still gets the "Incorrect Project Code" error.